The add-location screen does nothing today. Switching the activity to the AddLocation state never shows its input panel. The search field, the location name field and the search and finish buttons are not wired up, and location services are never started. The screen should show up only in the AddLocation state. A user should be able to search an address or take the current position, name the location, and go on to adding a pin with that data. The file also fails to compile because of a wrongly cased namespace import.

Right now OnCreate only calls the base, and SetState calls the base and then does nothing of its own. So ActivityState.AddLocation has no visible effect, and the views behind it are never looked up. The import reads Android.Os, but the namespace is Android.OS, which the other activities in the chain use. I fix the casing. In OnCreate I look up the container, both EditTexts and both ImageButtons as Compatibility types. I hook the search button to the existing AddressButton_OnClick and call InitializeLocationManager, so _currentLocation can be filled in.

The finish handler copies the location text into PinData.locationName. It copies lat and lng only when _currentLocation is not null, so a missing fix leaves the coordinates as they are and does not throw. Then it switches to AddPin. In SetState I follow the same pattern as the gallery layer: call the base first, then make mAddLocationView visible only for AddLocation. A test should check that the panel is hidden in other states, and that finishing without a location keeps the earlier coordinates. The resource IDs still need checking against the layout.